Reordering indent styles is not scoped to a brand. When a style is inserted, every row in c_ata_indent_stylesub with a higher xuhao moves up by one, whatever its brand. When a style is deleted, every higher row moves down. So editing one brand's style list scrambles the sort order of every other brand. Inserting and deleting a style should shift sequence numbers only inside the brand the style belongs to. While in this area, the Excel import should also release its OleDb connection reliably, and its SQL Server timeout should actually apply to the statement it runs.

Today UpdataIndentStyleXuhaoAdd and UpdataIndentStyleXuhaoDel each run one UPDATE on dbo.c_ata_indent_stylesub filtered only by xuhao > @xuhao. The table holds a brand_id column (the query just above reads by brand_id), and xuhao is a per-brand ordering. The shift therefore leaks across brands, and other brands end up with gaps or duplicate positions.

For the add path the caller already knows the brand, since the request carries brand_id. I'll add a brand_id parameter and filter on brand_id=@brand_id. For the delete path the caller probably only has the row id. I'll pass id and resolve the brand with a subquery on the same table: brand_id=(SELECT brand_id FROM dbo.c_ata_indent_stylesub WHERE id=@id). That avoids an extra read and an extra round trip. The catch is ordering: the subquery needs the row to still exist. If the business layer deletes before shifting, the subquery returns NULL and nothing moves. I still need to check the call order in the delete handler, and probably make the shift run first. Both signatures change, so every caller in the business layer must be updated to pass the new argument.

In the Excel import, the OleDbConnection is opened and never disposed, which holds the file open. A using declaration fixes that, assuming the project's C# version supports it. The SqlCommand sets CommandTimeout to 8 only after ExecuteNonQuery, so the timeout never takes effect; it has to be set before execution. Tests should assert that the add SQL contains the brand filter and that the brand_id parameter is passed through. They should also assert that the delete SQL contains the id-based brand subquery with the id parameter.